The post-season reward test looks up the expected reward row with the user team's series rank. That is the wrong key for the post-season reward table, so the expected reward count can disagree with what the server really grants. The check should use the same table index that the game resolves for post-season results.

Right now the test reads `season.seasonInfo.seriesRank` and asserts it matches `provided.seriesRank`. It then passes that rank straight into `SeasonPostSeasonRewardTBL.GetData(rank, 1)`. The reward table is probably keyed by a result type, not a raw series rank, because `Season.Utility.CheckPostSeasonResultTBLIndex` exists to map post-season results to a table index. I'll call that helper with its out parameter and use the resulting type for the lookup. I won't reimplement the mapping in the test, so the test cannot drift from the game logic. I keep the rank equality assert as a separate check.

The null-table case still has to hold. If no row exists, the expected count is 0 and the gold assertion is waived. The test should pin down two things after the series ends with `PostSeason_S`. The number of provided reward items should equal `GetRewardCount()` of the row found by that type. Gold should rise whenever a row exists. This pairs with the result UI now showing post-season standings and reward items.